The substitution panel in a match does nothing yet. Its cards show no names or shirt numbers, and dropping a bench player's card on a court player's card swaps nobody. The change count also never moves. Dragging one home player onto another should trade their places for the rest of the set. A court-for-bench swap should count as a change and should show each player's partner's shirt number on his card. When play resumes, the court should show the line-up as changed, not the original one. The replay's restart and skip buttons also need something to call.

When play starts or resumes, the controller sets the two team names, then calls ChangePlayerPOS and ScorebordShowResult. Nothing in that path looks at the line-up changes made during the set. homePlan exists as one entry per home player: club id, player id, shirt number and a pair field that starts as "-". It is filled from the players' PlayerClass data, probably in Rest2HomeDB, but nothing ever reorders the players to match it. With the drop handler in Change_Player_IN_GamePlay now calling into the controller, the controller needs four things: a way to trade two places, a way to keep that trade in homePlan, a way to draw a card, and a way to restore the plan when play resumes.

I trade the players by swapping the public fields of their PlayerClass components, not by moving GameObjects. The home objects are wired by role, such as passorHome, serveHome and the bench Ch* slots, and other scripts like DefenceScript hold the same objects as passor, sp1 and sp2. Moving the objects would break all of that wiring. Swapping data leaves every place where it is and changes only who stands in it. Reflection over GetFields keeps the swap complete if PlayerClass gains fields. I still need to check that no public field there belongs to the place rather than the player, because it would travel with the player. Fitness and statistics are probably keyed by the ids, so they follow the player.

ChangePlayer(a, b) swaps the two places and their homePlan entries. Only when one index is below 6 and the other is not does it write each entry's pair field as the other's shirt number. A court-to-court or bench-to-bench move is not a change and sets no pair. The drop handler does the change counting, so the controller does not count. When play resumes, a null homePlan means the team is read from the database. Otherwise planHome walks the places in order and, for each one, pulls the named player forward from a later place. This works because the ids are unique and homePlan is as long as homePlayers(). The panel's card order (Sub0 to Sub11, court 0 to 5, bench 6 to 11) has to match homePlayers(), because both sides index with the same numbers.

showPlace fills a card's name, number and pair, choosing the Farsi or Kurdish name and converting digits when the language is not 0. It falls back to "-" when homePlan is null. I should confirm that faConvertnum leaves "-" readable. The replay buttons only set stateReplay to 3 or 4. The replay loop presumably already handles those values, and that still needs a look.

A test should pin several things down. ChangePlayer(0, 6) swaps the PlayerClass data and the homePlan rows and sets both pair numbers. ChangePlayer(1, 2) sets no pair. planHome restores a shuffled team to homePlan's order. showPlace writes to children 0, 1 and 8.